InitEmbeddedFiles declares a local OutputUpdated that is always false and only gets ORed into the return value, so it does nothing. It clutters the method and invites compiler or analyzer warnings. I want it gone, with the method's result and its copy behaviour unchanged.

Right now InitEmbeddedFiles sets OutputUpdated to false and never assigns it again. Its only use is as the first operand of the non-short-circuit | chain over the four CopyResourceStreamToFileIfNeeded calls, for the readme, leggimi, license and licenza files. ORing with a constant false changes nothing, so the variable is dead weight. It probably looks like an accumulator that never got used. Dropping it and starting the expression at the first copy call gives the same boolean.

What matters is that the chain keeps using | and not ||. The existing comment says all four copies have to run even if one returns false, and that the result is true if any call returned true. I keep that comment and the operator as they are. The ShowHelp method elsewhere has a similar unused appname local, and I clean that up too. A test should check that all four files are written or refreshed, and that the return value is true exactly when at least one copy reports an update.